The email projection in Windows.ApplicationModel.Email cannot be used as it stands. Code that names the activation factories behind the `EmailManager` statics, and the lazy accessors for the later `EmailMeetingInfo` and `EmailMessage` interfaces, refers to members that do not exist, so the file does not build. Callers also cannot write `new EmailMessage()` or `new EmailMeetingInfo()`, although both runtime classes can be activated with no arguments. Composing an email message or a meeting invite from C# should work the way it does for the chat and contacts types.

Each of `EmailMeetingInfo` and `EmailMessage` keeps a backing field per secondary interface, such as `_iEmailMeetingInfo2ObjRef` and `_iEmailMessage2ObjRef` through `_iEmailMessage4ObjRef`. Each also has an expression-bodied property that returns that field or falls back to `InitIEmailMeetingInfo2ObjRef()`, `InitIEmailMessage2ObjRef()` and so on. None of those Init methods are defined. The primary interface maps straight to `base.NativeObjectReference`, and the only constructor is the internal one that wraps an existing native reference. `EmailManager` declares fields for its three statics interfaces, but the `_objRef_...IEmailManagerStatics`, `...Statics2` and `...Statics3` names are not defined, and the static methods are probably written against those names.

Each Init method asks the native object for the one interface with `NativeObjectReference.As(in IID_...)`. It stores the result through `Interlocked.CompareExchange` against null and then returns whatever the field holds. If two threads race, both may call `As`, but only one value is stored and both callers get that stored value. The losing reference is simply dropped. I mark each Init method `NoInlining` so the property stays a cheap field read plus null check, and the QI path only runs on first use. This follows the `Make__objRef_...` helpers in the contacts picker, so the generated shape stays consistent across namespaces.

For the `EmailManager` statics I use properties backed by the `field` keyword with `??=`. Each one calls `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Email.EmailManager", in IID_...)`. This is lazy and per interface, so a caller that only uses the first statics interface never resolves the other two. A race can fetch the factory twice, but the later assignment wins and both references point at the same factory interface, so that is acceptable here. One side effect is that the existing `_Windows_ApplicationModel_Email_IEmailManagerStatics*` fields are not used by these properties and may become dead. That needs a look, but I leave them alone for now. The contacts picker stores into its own `s_objRef_...` field instead, and either form works.

The public parameterless constructors go through the `WindowsRuntimeActivationTypes.DerivedSealed` base overload. They pass the class's activation factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`, matching what `ChatMessage` and `ChatConversationThreadingInfo` receive. This relies on `_objRef_Windows_ApplicationModel_Email_EmailMeetingInfo` and `_objRef_Windows_ApplicationModel_Email_EmailMessage` existing. Those are probably the properties around the cached `..._Statics_IActivationFactory` lookups near the end of each class, and I need to confirm the names match. Because the classes are sealed and each class overrides `IsOverridableInterface` to return false, nothing needs to handle composition or aggregation.

Other namespaces need the same repair: chat, contacts, background triggers, and probably more. Parameterized factory constructors such as `ContentPrefetchTrigger(TimeSpan)` need their callback `Invoke` filled in, but the email types here only need default activation.

A test should construct `new EmailMessage()` and `new EmailMeetingInfo()` and confirm they produce live objects. It should read and set a property that lives on `IEmailMessage2`, `IEmailMessage3`, `IEmailMessage4` and `IEmailMeetingInfo2`, which exercises each Init path. It should check that repeated access returns the same object reference instance, and access from several threads at once should still end up with one stored reference. A separate check should call an `EmailManager` static from each of the three statics interfaces.